The BOM validation routine in the order data layer builds an HTML report of parts that have no customer price. Its local variable names make it hard to follow. The room loop variable is called `dArea` even though it holds a room name. The per-part flag is `IsNull` but really means "this item has an unpriced part". The accumulated HTML is `pulleyString` even when it lists drawer faces, boxes, handles, tracks or profiles. A report loop also uses a generic `temp`. I want these names to say what they hold. The generated HTML and the validation results must not change at all.

The method walks `BomData.ComposeGroupList`, skipping entries whose `GoodsType` is "模型". It groups them by `RoomName`, then by `DataClass`, and then looks at each single item. For sliding doors (the "F趟门" case) and for split drawers, it checks pulleys, the item itself, its `ObjectList`, face, box, handle and track for `CustomerPrice == -1f`. Each hit sets a boolean and appends a table row to a string. If the boolean is set, the item name and the collected rows go into `singleString`. Higher up, the room name heads a yellow row in `roomString`.

The behaviour is fine; the trouble is the names. `dArea` suggests an area, but it is taken straight from `Select(s => s.RoomName)` and is compared against `RoomName`. `IsNull` reads like a null check, yet it really records that at least one unpriced part was found. PascalCase is also the wrong style for a local. `pulleyString` made sense only for the pulley loop. The same variable collects rows for profiles, hardware, glass, drawer faces and boxes, bottom panels, handles and tracks. In the later method, `temp` is a row of `reportList` whose price is -1 or 999999, so `report` fits it better.

I'll rename them to `roomName`, `hasUnpricedPart`, `partString` and `report`. I considered going further and pulling the repeated row-building into helpers, since the `"<tr><td>" + … + "</td></tr>"` pattern shows up many times. That would mean checking that every concatenation keeps its exact spacing and `<br />` placement. It also mixes behaviour risk into what should be a pure readability change, so I'm leaving it for later. I'm also leaving the `"&nbsp;&nbsp;<br />"` wrapping and the -1f sentinel comparisons as they are.

Scope needs care. `IsNull` and `pulleyString` are declared twice: once inside the `foreach (var single in singlegroupList)` of the sliding-door case, and once inside the split-drawer branch. Both declarations and every use in each block must be renamed together, or the build breaks or a stray old name remains. `dArea` is used in the two LINQ filters and again in the room header string after the data-class loop, so all three must change. The new names must not clash with anything already in scope. I haven't seen another `roomName`, `partString` or `report` local in these blocks, but I should check the surrounding method before compiling.

Nothing outside these methods should need to change, because every renamed identifier is a local. `ReportExceptionModel` property names like `NodeType`, `LinkCode` and `Thick` stay exactly as they are; only the source variable changes name. The comments ("是否是非标件", "内容") still describe the renamed variables correctly.

A test should pin down that the output is unchanged. One case is a BOM with a sliding door that has an unpriced pulley and an unpriced profile. Another is a split drawer with an unpriced face and track. A third is a room with nothing unpriced. The HTML returned in `retValidateString` should match the previous output character for character. The room's yellow header row should still contain the room name, and a room with no unpriced parts should produce no header. For the report method, a list containing rows priced -1, 999999 and a normal price should produce `ReportExceptionModel` entries only for the first two. Their optional fields should be filled just as before.